The faction combat defence screen test covers only the attack type icon on a defender's hero, and that hero has quality 3. Nothing checks that a low-quality hero shows the defense type icon, so a regression in the type-icon logic for grey heroes could go unnoticed. The fake room reply in this test should give the second defender, Bravo, a second hero of grey quality. The test should then confirm that Bravo's second character slot shows the defense sprite, so both icon variants are covered.

The test fakes a stRetNewGBRoom_SC reply built from a format string. Each of the two users gets one hero at pos=1 with attr.qua=3. After opening the defence screen through Btn6 and FieldPrimary1, it waits for Bravo's name in Cell2. It then checks Cell1's first character name and that its Type icon uses sprite=attack. Every hero in the reply has the same quality and sits in slot one, so only one branch of the type-icon display is exercised.

I want a hero that should come out as defense. I'll append extra fields to Bravo's entry, user_list[1], after the formatted user string: a second hero, hero_list[1], with baseid=3002, pos=2 and attr.qua=0, commented as grey. I'm not changing the shared user format string, because that would affect Ally too and shift the existing attack assertion. Adding fields only for user_list[1] keeps the change small. I'm not giving the hero a name; the new check doesn't need one, and a missing name is itself a small edge case the view should handle. I still need to confirm that quality 0 is what the screen treats as grey, and that baseid 3002 resolves to a real hero config. If it doesn't, the cell may not render.

The new assertion checks that Cell2's Team/Character2/Icon/Type reports sprite=defense. It sits after the wait on Bravo's player name, so the cell is already populated. The close-button and return-to-area steps after it stay as they are. No other file should need to change.